Listing a folder's matching files or deleting a folder tree throws when the folder is missing, locked, or cannot be accessed, and the error stops whatever work was in progress. These operations should log the problem and continue, returning no files or leaving the folder in place.

This helper class already has at least one method that catches a failure and returns false instead of throwing. Directory listing and recursive deletion get no such handling, so a missing folder, a locked file or a bad path surfaces as an exception to callers that usually just want "nothing to do". I'll add two small wrappers next to the existing one. GetDirectoryFiles calls Directory.GetFiles with the pattern and returns an empty array on failure. SafeDeleteDirectory calls Directory.Delete recursively and leaves the folder in place on failure. Both log through Log.Warning.

I'll filter the catch to IOException, UnauthorizedAccessException and ArgumentException rather than catching everything, so programming errors still surface. DirectoryNotFoundException derives from IOException, so a missing folder is covered. The listing stays top-level only. Callers that throw today probably need switching over, which still needs a look. Tests should pin down that a missing folder yields an empty array, and that deleting a nonexistent path neither throws nor creates anything.